When an engine is restored from a serialized copy, editing one of its use cases (for example a generic use case's data size) may not lead to fresh sizing results for a year. Callers could then keep getting stale results after an edit. After any such edit, a restored engine should compute new results, just as a freshly built engine does.

The existing tests in this class already clone engines and check what comes out of `GetResultsForYearForGaldaLor`. None of them checks what happens after a use case on a restored engine changes. Results are probably cached per year. After a round trip through `ObjectHelper.Clone`, that cache might stay stale. That could happen if the hookup that clears the cache when a use case changes is not rebuilt on deserialization, for instance event subscriptions that are not serialized. I still need to look at how the engine and `GenericUseCase` wire that up, and whether a fix on the production side is needed.

The test should pin down the behaviour, not the mechanism. I build a "Database" engine through `EngineTests.EngineWith`, clone it, and read the year-0 results. Then I set `DataSize_TiB` to 500 on the single use case and ask again. Asserting `NotSame` on the two results states that the cache was dropped. It does not tie the test to exact sizing numbers, which could change for other reasons.